Some comments in the activity code still carry leftover tutorial and step markers, such as "INSERT 1", "INSERT 2", "CUSTOM", "A.3" and "A.4". They refer to no document that ships with the project, so they only confuse readers. Strip these markers and keep the useful Spanish explanations.

In the startup path, a Game1 instance is created and stored in mainWindow. Its View is then taken from the game's services and passed to createAds, and after that mainWindow.Run() starts the game. The comments on those lines start with "INSERT 1", "CUSTOM" and "INSERT 2". These look like step labels copied from a guide. The same goes for "A.3" before the login comment near OnDestroy and "A.4" before the autologin comment above ResolveLogin. None of them explain anything on their own.

I'll remove only the marker tokens and leave the descriptive text alone. That way the note about keeping the game object for later and the note about building the view hierarchy both stay. The comment on Run() held nothing but the marker, so it goes entirely. I'm not fixing the Spanish typos ("psteriormente", "jerarqaa") in this pass, to keep the edit limited to the markers. Because this touches only comments, behavior is unchanged and no test is needed. It would still be worth searching the rest of the project for similar markers.